Signing in with an employee account does nothing: after the server replies, no window opens and wrong credentials give no message. Only company accounts reach a main window. Employees need their own main window, opened with their login data and token, and a failed employee sign-in should show the same "wrong account or password" message that company users get, leaving the login window open.

Right now, when LoaiTaiKhoan equals CongTy, the handler deserializes the response into KetQuaDangNhap<DataLogin_Company>. If the result or its data is null, it shows "Tài khoản hoặc mật khẩu không đúng" and returns. Otherwise it calls LuuToken and opens frmTrangChuSauDangNhapCongTy. There is no branch for any other account type, so an employee's reply is never read. The employee side needs a DataLogin_Employee parse and its own window, frmThanhMenuDoc, which takes the employee data and this login window and loads its lookup lists with the employee's token. That window and the employee customer pages it hosts still need to be added.

I could copy the company block and change the type, but then the null check and the message would live in two places and could drift apart. Instead I'll move the parsing into a generic helper, DocDuLieu<T>, constrained to classes. It deserializes KetQuaDangNhap<T>, shows the message and returns null when the reply or its data is empty, and otherwise returns the data. Each branch then only saves the token and opens its window when it gets a non-null result. That keeps the login window open on failure, as before.

Tests should check that:
- a refused or empty reply shows the message and opens nothing, for both account types;
- a good employee reply saves that employee's token and opens the employee window;
- company login behaves as it does today.